Tests that use the temporary settings helper write a paths.ini with no Tips or Help entries. Code under test that looks up tips or help files therefore cannot find the shipped content in out/. The temp paths.ini should point Tips and Help at the copies in out/, as it already does for ConfigurationDialogs and Skins, so tests behave like a real install.

UseTempSettings makes a fresh temp folder and writes paths.ini. Under [Paths], the Update entry points into that new folder. ConfigurationDialogs and Skins point at OutDir. Then comes an [URLs] section filled from the optional dictionary, and nps.ini is written from the given text. Tips and Help have no entries at all. Whatever resolves those paths during a test probably falls back to a default that does not hold the shipped files, so dialogs or pages that show tips or help get nothing or fail.

The fix follows the existing pattern: add Tips and Help lines joined to OutDir, placed next to the other read-only shipped folders and before the [URLs] header so they stay in [Paths]. I point them at out/ rather than the temp folder because they are shipped, read-only content, the same as Skins. The doc comment needs updating to say so. A test should open a tips- or help-backed page under these settings and check that the content loads.